When sending a firmware file over YMODEM, on either the serial path or the CAN-framed path, the progress bar and percentage run backwards on large files. Once more than 255 data packets have gone out, both drop back toward zero partway through the transfer. The packet total reported at the end is wrong in the same way. Progress should rise steadily to the end no matter how big the file is. Also, the CAN path sends its end-of-transmission marker only once, and the receiver expects it again as it does on the serial path.

Both send routines keep a single `packetNumber` that does two jobs. It is the YMODEM sequence byte written into each frame, with `invertedPacketNumber` derived from it. It is also what drives the UI: `percent` is computed as `packetNumber * 100 / fileSizenum`, and `progressBar1.Value` is set to `packetNumber`, whose `Maximum` is `fileSizenum`. After the loop it is copied into `packetNumberUI`, which is probably shown to the user as the number of packets sent.

The wire format forces the sequence number to wrap. The comments say so directly: the 256th data packet goes out as 0 with an inverted value of 0xff, and the serial path subtracts 256 once the number passes 255. So on any file needing more than 255 data packets, the bar and the percentage fall back near zero and start climbing again. The existing comment even admits this ("After the wrap at 255, the value drops back toward zero"). `packetNumberUI` ends up holding the wrapped value too, not the real total.

I could stop wrapping `packetNumber` and mask it to a byte only when building the frame. But the wrap logic feeds `invertedPacketNumber`, and the code resets `packetNumber = 0` for the terminating packet. Reworking that touches the protocol bytes, and that is where a mistake would break transfers. It is less risky to leave `packetNumber` alone and add a separate `packetCount` in each routine. It starts at 0, is incremented right next to `packetNumber++`, and never wraps. The percentage, the progress bar value and `packetNumberUI` all switch to it. The sequence handling stays as it is, including the reset to 0 for the final packet. I also drop the misleading part of the comment about the value dropping back.

On bounds: `fileSizenum` counts packet 0 and the closing packet on top of the data packets. `packetCount` during the data loop therefore stays below the bar's `Maximum`, and the percentage stays under 100 until the end. Files of 255 or fewer packets behave exactly as before, because the two counters are equal until the wrap. The integer division in `percent` does not change.

The CAN path has a second problem. It ends the data phase by setting `YmmTop[7] = 0x04` and writing that frame once. The serial path writes a bare 0x04 and then sleeps 50 ms; as far as I understand it, that follows the usual YMODEM convention where EOT goes out twice and the receiver answers the first. I should confirm that before leaning on it in a comment. I'll make the CAN path write the same `YmmTop` frame a second time after a 50 ms `Thread.Sleep`, matching the serial timing. The frame is shared state, so byte 7 staying 0x04 between the two writes is what I want.

A test should use a file large enough to need well over 255 data packets, on both paths. It should check that the progress values and percentages only ever increase and that the final `packetNumberUI` equals the true data-packet count. It should also check that the on-wire sequence bytes still wrap through 0 with 0xff as the inverse. For the CAN path, it should check that two EOT frames go out about 50 ms apart before the terminating packet.